When a user queries the daily payment-flow summary (is_query set to "1"), the check for whether the summary procedure already ran with the same SQL looks up the wrong execution record. It should compare against the most recent record for the payment-total temp table, so repeat queries are handled correctly.

When is_query is "1", the code loads a stored exec_sql from sys_t_exec_prc and compares it with sbPrc. The idea is probably to skip rebuilding the summary when the SQL has not changed. Today the lookup filters on prc_name = 'pr_pos_payflow_daysum_item' and has no ordering. DbHelperSQL.GetSingle returns only one value, so if several rows match, which one is returned is undefined. The record of interest is probably stored under the table it fills, tmp_t_pos_pay_total, not under the procedure name. If so, the comparison is made against a stale or unrelated SQL text.

I'll filter on table_name = ';tmp_t_pos_pay_total;', with the semicolon delimiters as the column appears to store them. I'll add top 1 with order by oper_date desc so the newest run wins. I should still confirm how rows are written into sys_t_exec_prc, and especially the delimiter format, before relying on an exact match. A test should cover several rows for that table and check that the latest oper_date is the one compared. It should also check that no row at all falls through to the not-equal path.